The number popups for damage and recovery still resolve their digit sprites through the old `SpriteData` enum. The rest of the codebase now refers to sprites by `SpriteDataID`, so this code no longer matches. Each colour should map onto the current sprite ID set, with digits 0 through 9 still resolving correctly.

In `NumberObject`, a switch over `Type` picks a base sprite for each colour. Damage uses white, red and purple; recovery uses green and blue. The code casts `SpriteData.Number_<Colour>000` to int and adds `val` before passing the result to `m_Spr.onInitFromSpriteDataID`. Other code is moving from older enums and casts to the newer ID constants, as with `ObjectForce` and `AppDef`. I will point each case at the matching `SpriteDataID.Value_L_<Colour>_0` base. That probably lets the `(int)` cast go, assuming those members are int constants, which needs a quick check.

The existing comment stays: the offset scheme only works if each colour's digits 0 to 9 are contiguous and in order. I still need to confirm that layout for the `Value_L_*` entries. A test should check that every colour with values 0 and 9 gives the expected first and last digit sprite IDs, so that any gap or reordering in the table shows up.